Code in the Profile controls that says just `EventArgs` is exposed to name clashes. If anything named `EventArgs` appears in an enclosing Selroto namespace, those references stop meaning the framework type and break or bind to the wrong thing. The channel status view, the profile command event args and the new Profile event args should always mean the framework's `System.EventArgs`, with no change in behaviour.

The channel status view uses a bare `EventArgs` in four places. `SetViewModel` passes `EventArgs.Empty` when it raises `ChannelStatusViewModelChanged` and when it calls `RefreshFilters` directly. `RefreshFilters` and `PopupVizClosed` also declare `EventArgs` parameters. These names resolve through the file's `using System`. C# looks in the enclosing namespaces, Selroto.Mse.Controls.Wpf.Profile and its parents, before it considers file-level using directives. So a type or namespace called `EventArgs` anywhere up that chain would win over System's. That is probably the situation the wider work creates or guards against; I still need to check the other files to see what is actually named that way.

A file-level alias such as `using EventArgs = System.EventArgs` would not help, because it is also considered after the enclosing namespaces. Fully qualifying each use is the dependable fix, so I write `System.EventArgs` at every use. `ProfileCommandExecutedEventArgs` and the new `ErrorHandledEventArgs` under Profile get the same treatment. The VDCP and Directory args sit in other namespaces and can probably stay as they are. The handler signatures keep the same meaning, so any XAML or event hookups that target them should still bind.

A test should check two things: the project builds, and `SetViewModel` still raises `ChannelStatusViewModelChanged` with empty args and refreshes both collection views.